The headless run loop's frame timing is hard to follow. It measures how long the console commands took and shifts the frame start by that amount before reading the clock again. The wanted behaviour is simple: each Host.Step gets the time that passed before this frame's commands ran. Time spent in commands that step frames themselves, such as walk, must not count toward the next frame. The loop should still pace itself at 60 frames a second.

Today the loop reads commandsStart, drains the input queue, then adds the commands' duration to frameStart. It reads the clock again into now, steps with now minus frameStart, and sets frameStart to now. The sleep targets now plus 1/60. The delta it passes is roughly the time from the previous frame start to the start of the commands, plus the small gap before the second clock reading. That matches the rule in the comment, but it gets there through an adjustment that is easy to misread. Each adjustment also adds float rounding to frameStart.

I'd say it directly instead. Before the commands run, take frameTime as the clock minus frameStart. After the commands, set frameStart to the clock and call Host.Step(frameTime). The sleep then aims at frameStart plus 1/60, so the pacing still starts from a point after the commands and before the step, as it does now. No separate commands timer or second clock variable is needed. The early return when a command fails is unchanged. A test should confirm that a walk command's self-stepped time does not show up in the next Host.Step delta.